Several template methods in the cadenaoriginal_4_0 partial class declare a local that copies runtime.Output and then never read it. The examples are CartaPorte20PartesTransporte, CartaPorte30Ubicaciones and CartaPorte30Ubicacion, and the same pattern appears in sibling files. These dead locals clutter the code and set off unused-variable warnings. The methods should be cleaned up so they no longer carry them, and the string they produce must not change.

Each of these methods opens by assigning runtime.Output to a local named `output` and then does its real work some other way. CartaPorte30Ubicaciones runs an ElementContentIterator over children with atomized names 365 and 477. CartaPorte20PartesTransporte and CartaPorte30Ubicacion build attribute sequences with XmlQueryNodeSequence.CreateOrReuse(null) and hand them on, going by the doc comments, to the write helpers. The local is probably never read, and that is why the compiler warns about it. Reading the Output property looks like a plain getter call, so dropping it should change nothing observable. Still, I want to confirm that no part of each method body uses `output` before I delete it; otherwise the build breaks.

I could suppress the warning with a pragma or rename the local with a discard, but that leaves noise behind. Deleting the declaration is the honest fix. The same pattern shows up across sibling partial files, sometimes named `root` and sometimes reached through a parameter `s`. I'll sweep those consistently so the warning goes away everywhere, not in one file only. For tests, the existing cadena original outputs for Carta Porte 2.0 and 3.0 Ubicaciones and PartesTransporte documents should pin down byte-identical strings before and after. A clean compile with no unused-local warnings in these methods confirms the cleanup.